When a timeline clip's thumbnail or filmstrip image path is set or changes, the clip's filmstrip display does not refresh and keeps showing the stale or empty image. Anything bound to the clip's effective filmstrip image should update as soon as either source path changes.

`TimelineClip` declares `_clipThumbnailPath` and `_clipFilmstripPath` as `[ObservableProperty]` fields, so the generated `ClipThumbnailPath` and `ClipFilmstripPath` raise change notifications only for themselves. There is an `EffectiveFilmstripThumbnailPath` elsewhere in the class. It is probably a computed getter that prefers the filmstrip and falls back to the thumbnail, but I still need to check that. As a computed property it has no setter, so nothing ever notifies for it. Bindings read it once and never refresh when thumbnails arrive later.

The cleanest fix is to add `NotifyPropertyChangedFor(nameof(EffectiveFilmstripThumbnailPath))` to both fields. This lets the toolkit raise the dependent notification from the generated setters. It is better than hand-writing `OnClipThumbnailPathChanged` partial methods or storing the effective path as its own field that could drift out of sync. `_midFrameThumbnailPath` and `_tailFrameThumbnailPath` are left alone, on the assumption that the getter doesn't read them. I should confirm that assumption before relying on it. A test should set each path on a clip and assert that a PropertyChanged event fires for `EffectiveFilmstripThumbnailPath`. It should also assert that the property's value reflects the new path.